The CSV export has wrong values in several columns. Torque at seat, peak torque and the two drag torques come out raw and ignore the selected torque unit. The PWM speed command is scaled as if it were a torque. Every step-flag column shows the same low bit of the flag word instead of its own flag. Each column should carry its own correctly converted value, so exported cycle data can be trusted.

Right now the parser reads torqueAtSeat, minDragTorque, peakTorque and averageDragTorque with RoundtoNearestValue, so they skip unit conversion. pwmSpeedCommand goes through ConvertTorqueValue even though it is not a torque. For the flags, generalStepFlags is a uint read at offset 232. The low byte (mask 255) is the unusual-fault code. The remaining flags all mask the whole word with 1, so they all give bit 0. I'll swap the conversions and read each flag as its own bit, from bit 8 up in the order listed. The other option, separate fields per flag, doesn't fit the one-word layout.

The test should use a fault code with its low bit set, such as 5, plus bits 8 and 14. Then any flag still reading bit 0 shows a wrong 1, and CyclePassFail, MotorTorqueConstTest, AngleLowPass and FreeSpeedTestPass each check their own bit. I'll also pin the cycle number and the seat at offset 48 to their own columns. Seat torque 10 and peak torque 20 in unit 1 should come out as 7.38 and 14.75.